The DDL auditing code is hard to read because of vague or misleading local names: `opub`, `op`, `t`, `a`/`b`, `operation1`, `ddlOperation2`, `name` for a value compared against "PK", and `updatemask` for a status field. The worst case is in the caller of `ProcessInternal`, which stores that method's skip-further-processing result in a variable called `proceeded`. That name suggests the opposite of what it holds. I want these locals to say what they hold, so the grouping and filtering logic can be reviewed and changed safely. Behaviour must stay exactly the same.

Today `ProcessInternal` looks up the grouped DDL operation for a DML row in `transactionInfo.GroupedOperations` and holds it in a local called `opub`. For an already processed transaction it returns null when that grouped operation is internal, or when the row is not its first LSN. Otherwise it sets the out flag `skipFurtherProcessing` to whether a grouped operation was found and returns either the grouped operation or the row itself. For an unprocessed transaction it uses the same local to decide whether to commit the DDL operation, update it, and set `operationToReturn`.

The public caller reads that out flag into a variable named `proceeded` and returns a single-element list when it is true. Someone reading the caller would assume that "proceeded" means processing went ahead. In fact it means the opposite: nothing more should be done with this operation. That mismatch is the real hazard here. The other names are simply opaque. In the helpers, `operation1` and `ddlOperation2` exist only because of nearby names. In the relation check, `a` and `b` are the two compared values. In the transaction filter, `op` and `t` are a DML operation and its transaction. Column 6 read as `name` is really a type compared with "PK", and column 12, read as `updatemask`, is a status field tested with bit masks 1 and 2.

I am only renaming locals: `groupedOperation`, `skipFurtherProcessing` in the caller to match the out parameter, `dmlOperation`, `transaction`, `value1`/`value2`, `resultOperation`, `type` and `status2`. I am not restructuring the control flow, even where it could be tightened, such as the duplicated first-LSN and internal checks between the processed and unprocessed branches. Mixing logic changes into a rename would make a behaviour-neutral review impossible. The `ref groupedOperation` argument to `CommitDdlOperation` and the `out groupedOperation` arguments keep their semantics, because only the identifier changes.

The real risk is name collisions. C# rejects a local that shadows one in an enclosing scope. Each new name needs a check against its scope. The `dmlOperation` loop variables in the helper methods must not collide with an existing `dmlOperation` or parameter there. `resultOperation` must not clash with anything inside the `resultOperations` loop, and `transaction` and `type` must be free in their methods. In the filter class, `Passes` and `PassesTransactionFilter` are separate methods, so reusing `dmlOperation` in both is fine. Comments that mention the old names probably need a quick sweep too.

No new tests are needed because behaviour does not change. The existing DDL auditing tests should pass untouched. If coverage is thin, a useful test would check that the caller returns the grouped operation alone, as a one-item list, for a processed transaction's first DML row. It should also check that non-first rows of an internal grouped operation yield null. That pins down the flag whose name I am correcting.